The guild settings dialog code uses generic local names that hide what they hold. The instance built from the settings prefab is called `component`. The drumroll picker keeps the user's pending choice in a captured local called `num`. Readers have to trace the code to see what each variable means. That matters most in the closure, where the choice is committed only when the decision button is pressed. Rename these locals to say what they hold, with no change in behavior.

In CreateSettingDialog, the prefab "UI/layoutParts/Guild/GuildSettingDialog" is loaded and instantiated. Its GuildSettingDialog component is fetched into a local named `component`, which is then used to call CreateDialog and is returned. In CreateDrumrollDialog, `num` starts at currentIndex. The DrumrollDialog update callback overwrites it on every scroll. onPushButton1 compares it to currentIndex and calls onUpdateIndex only if it differs, then reopens the parent dialog. The existing comment already explains this, but it names `num`, so it has to be updated together with the variable. I'll use `settingDialog` and `selectedIndex`. The same cleanup is being done on the user asset path list elsewhere, where `assetTypePath1` and similar become descriptive names.

This is a pure rename, so the main risk is the lambda capture. Both the update lambda and the button handler have to refer to the same renamed local. Otherwise one of them would write to a variable the other never reads. Since these are locals inside one method, no other code can reference them. I won't restructure anything, for example by adding a field for the selection, because the point is readability without changing behavior. If there's a test, it should check two things. Picking a different index and pressing the decision button calls onUpdateIndex once with that index. Leaving the index at currentIndex does not call it.